Several calls in the match manager are hard to read and easy to get wrong. The scoreboard RPC sent at match start passes a bare 0 as its operation code, while other call sites in the same class already pass a named operation. A local flag in the scoreboard lookup is called foundWinner even though it only records that the player's entry was found. The kill report goes through a throwaway local misleadingly called currentChatManager. I want these cleaned up so the code reads as it behaves, with no change in runtime behaviour.

At match start, MatchManager sends UpdateMatchScoreboard twice. Both sends pass PhotonNetwork.player, -1 and zeros, and the operation is the literal 0. One send goes to every client. The other runs only when PhotonNetwork.isMasterClient. Further down, the same RPC is already sent with (int)ScoreboardOp.UpdateScores, so the enum exists and the other calls use it. I'm assuming UpdateScores has the value 0, which is what the literal stands for. I still need to check the ScoreboardOp declaration to confirm that. If it isn't 0, replacing the literal would change what clients receive.

In the scoreboard lookup, the loop matches an entry on the player and aiPhotonViewId, then sets foundWinner. Nothing about winning is involved. The flag only gates sending that entry's scores, so I'm renaming it foundPlayer. In the kill-reporting path, UIManager.Instance() goes into a local named currentChatManager just to call photonView.RPC("ReportKill", …). I'll call it inline so the name stops implying a chat component. The RPC arguments stay the same.

This is part of a wider pass that replaces magic numbers with named enum values. Other places get the same treatment, such as ShowVisualEffect with VisualEffectType and ToggleXpPickup with PickupXP.State. For each one, the enum's underlying value has to equal the old literal. I'll also leave the duplicate master-client scoreboard send as it is, because removing it would be a behaviour change. There's no logic change to cover with a new test. A quick check that a match starts, the scoreboard fills in, and kills are reported the same way as before should be enough.